Some code in the player movement script misleads readers. The comment on the gunner's passive dodge check says the random roll uses float bounds and can return 100. The call actually passes two integer literals, so the comment describes the wrong range and the wrong threshold for a guaranteed dodge. In the costume-loading coroutine, the variable holding a bundle URL is named as if it were a hero name, and the download object is named as if it were an image. The comment and names should match what the code does.

In the passive dodge branch for hero 4, `UnityEngine.Random.Range(0, 100)` is called with two int literals. That resolves to the integer overload, which returns 0 through 99, and the result is stored in a float. The comment claims float bounds that can return 100. Because the check is `random <= dodgeRate`, the real cutoff for always dodging is any rate of 99 or more, not exactly 100. I'm only correcting the comment to state that. Changing the roll or the comparison would change game balance, which is a separate decision from this cleanup.

In `WWWsetCostume`, `HeroName` holds the full asset bundle URL: the bundle base URL, the hero directory, the costume number and ".unity3d". `readImage` is a `WWW` that downloads that bundle, not an image. I'm renaming them to `HeroURL` and `download`. Every use has to be updated together: the construction, the yield, the `assetBundle` read, the `Dispose` in the null-bundle fallback, and the final unload-and-dispose. These are locals inside the coroutine, so nothing outside it is affected.

`WWWHeroImageSetting` in `PlayUIMainScript` already uses `download` but also calls its URL `HeroName`, so I'm renaming that to `HeroURL` too for consistency. Separately, the `LogoScript` comment cites a line number, which will go stale. It should refer to the loop above instead. None of this changes behaviour, so no new test is needed beyond checking that the project compiles and that costume bundles still load.